The rank pages name the same "current week" and "previous week" periods differently: Cur/PreWeek on the score page and Cur/Last on the PVE pass and star pages. Consistent ThisWeek/LastWeek names across all rank types would make the weekly periods unambiguous and the pages easier to maintain.

The score page's toggle handlers and OnEnable call OnClickQueryScore with ScoreRankType.Cur for the current week and ScoreRankType.PreWeek for the previous one. The PVE pass and star pages use PassRankType/StarRankType.Cur and .Last for the same two periods. The mismatch is only in naming. "Cur" also doesn't say what the period is, which matters when a Top option sits next to it. I'm settling on ThisWeek and LastWeek for all three rank enums. That keeps the names parallel, and the week granularity is explicit.

The enum definitions are probably in shared files that I need to rename at the same time. I also need to check for any other code that refers to the old member names, such as network request builders or switch statements. I'm keeping the underlying numeric values the same, because the server probably gets the enum as an integer. After the rename, a test should confirm that the current-week toggle and OnEnable still send the same request values as before, and that the previous-week toggle does too.